Tidy the click-animation and test wiring around AdvancedButton. The shake duration is written out twice, so it can drift from the delay that waits for it. Callbacks are wrapped in redundant lambdas and casts, and Test has an empty constructor. Behaviour should stay the same.

In the shake-scale branch of AdvancedButton I already declare a local duration of 0.5f and use it to raise actionInfo.delayTime through Mathf.Max. But DOShakeScale is still passed a literal 0.5f. If someone edits one value and not the other, the animation and the wait stop matching. Passing duration makes the comment true by construction. The unfreezeBtn lambda only calls UnfreezeBtn, so I can hand the method group straight to actionInfo.Invoke. That probably works because Invoke takes an Action and UnfreezeBtn is parameterless, and the compiler will check it. I am leaving the write-back of delayTime alone, since it is existing behaviour and not part of this cleanup.

In Test, the empty constructor adds nothing on a MonoBehaviour, and the (System.Action) casts on the lambdas passed to ActionInfo.GetOne are probably unnecessary if GetOne's first parameter is an Action. The build will tell. A check worth keeping is that clicking still shakes for the same length and only unfreezes after the delay.